When a track or region name contains a double quote, the exported project file is broken. The track NAME line, the region's source FILE path, and any region NAME that gets quoted are all wrapped in double quotes with no escaping. An embedded quote therefore ends the string early, and the file is misread on import. Exported names and paths should survive any quote characters they contain, since the project format has no escape character.

Right now the track NAME is written as a literal `"` + name + `"`. The source FILE is written the same way around "Track" + (t+1) + "\" + region name. QuoteIfWhiteSpace falls back to the same bare double-quote wrapping when it decides quoting is needed. The format has no escape character, so a name holding `"` closes the string in the middle.

The way out is to choose the delimiter based on the content. Use double quotes when the string has none, single quotes when it has a double quote but no single quote, and backticks otherwise. I'll put this in one small Quote helper. The track NAME, the FILE path and the QuoteIfWhiteSpace fallback will all call it, so the three places stay consistent. Building the FILE path as a single string first means a quote anywhere in the region name is handled.

The last fallback has a real limitation. If a string contains both quote kinds and also a backtick, nothing can delimit it. I'll replace backticks with single quotes there and accept that small lossy change rather than emit a broken file.

Tests should cover each branch: a plain name, a name with `"`, a name with both `"` and `'`, and a name with all three, checking the backtick-to-quote substitution. Tests should also confirm that QuoteIfWhiteSpace still returns unquoted text when no quoting is needed.